After a player wins level 15 of easy or medium, progress is clamped back to 15. Every later fight of level 15 is then treated as the unbeaten frontier: it pays the full win reward again and switches the selected mode again. Winning level 15 should count once. Later fights of that level should be ordinary replays paying the normal reward, and medium and hard should still unlock.

Today each mode's block in GameLevelsManager handles progress past 15 by setting the current level (easyModeCurrentLevel, mediumCurrentLevel, hardModeCurrentLevel) back to 15. It also sets currentSelectedMode to 1, 2 or 2. The clamp is the cause of the bug. Once level 15 is won, the saved level equals 15 again, so the next fight of 15 still looks like the frontier and earns the "X 20" payout instead of "X 5". I will have progress stop at 16 instead, one past the last level, so level 15 reads as already beaten. Easy and medium also need the mode switch limited to the fight that actually wins 15. Once progress sits at 16, the "> 15" test is probably true on every later fight, and a plain check would keep forcing currentSelectedMode forward during replays. So I will add losings == winre to those two conditions. The names are unclear, but in this code that comparison appears to mark a win. Hard keeps its unconditional block, now setting 16.

Storing 16 breaks anything that tests for exactly 15. ModeMenuManager unlocks medium and hard on "== 15" and must change to ">= 15". The level-selection loop unlocks entries while i < current level, and 16 still opens all fifteen, though it needs a look. The test should show that winning 15 leaves progress at 16 and pays X 20 with the mode change, and that a second fight of 15 pays X 5 without moving the mode. The menu test should set 16 for the unlock.